The enemy hit colliders each name the coin payout shown on a kill differently: econAmt, multiplier, even elapsedHealth. None of these names says what the number is, which misleads anyone reading or tuning rewards. Give the value one clear, consistent name across all the colliders, with no change in behaviour.

In BomberBodyCollider, once m_Root.m_EconomyVisual is null, a local econAmt is set to 100 in both the armored and unarmored branches. An EconomyVisual is then instantiated and its text is set to that number. The value is a coin reward, but the same concept goes by different names in the other colliders: econAmt in the bomber and spearman ones, multiplier in the archer and axeman body ones, and elapsedHealth in the axeman head one, which is simply wrong. The value is never used as a multiplier or as health, so I'm renaming it to reward everywhere, including the axeman comment that mentions "multiplier".

This is a pure rename. The amounts, the IsArmored branching, the null guard and the arrow-type stat calls all stay as they are. The bomber's two branches are identical and could be collapsed, but folding that in would widen the change, so I'm leaving them. No test is needed beyond checking that each collider still displays the same amount.